Older forms and helpers call the question manager with question-lookup names it no longer offers, for counting, finding first and next indices, and the max number under a prefix. They also ask for the next question of a type and expect the manager to accept general events. The interface should serve those callers again so they compile and work unchanged.

Right now IQuestionManager exposes CountQuestionsWithPrefix, GetFirstIdxWithPrefix, GetNextIdxWithPrefix and GetMaxQuestionNumWithPrefix, and it is an IMessageEventListener but not an IEventListener. The older forms still call the previous names. I could rewrite every caller, but those forms are spread around and some probably share code with other paths, so I'll put the older names on the interface as aliases and document which current member each one maps to. I'm also adding GetNextQuestionOfType(EQuestionType.Enum, int) and making the interface extend IEventListener.

The implementing class needs the new members. The aliases should simply forward, so the results can't differ from the current methods, including the negative "not found" value that callers such as the design-file writer test with < 0. I still need to check how GetNextQuestionOfType handles the start index: is it exclusive like the next-with-prefix lookup, and what does it return past the end? A test should assert that each alias equals its counterpart for existing, missing and mixed-case prefixes.